Several identifiers across the gameplay scripts are misspelled: `_nextTikTime` and `HappendEvent` in the random-breakdown class, `mouveVec` in the player controller, and `_totalAngel` in the circle-lever interactable. These typos make the code harder to read and search. They should be corrected to proper English names without changing any behavior.

In `HappenEvent`, the tick timer field is `_nextTikTime`. It gates the random check: the method returns early until `Time.time` reaches it, and it is pushed forward by `_timeToCheck` both after each check and when the event is finished. The method that raises `_eventWorking` and adds the heat multiplier is named `HappendEvent`, which reads as a garbled past tense. I am renaming the field to `_nextTickTime` and the method to `StartEvent`. That name describes what the method does, and it pairs with the finishing path, which clears `_eventWorking` and removes the multiplier. Both members are private, so the renames stay inside the class.

I am fixing the same kind of typo in two other places: the local `mouveVec` in `PlayerController` and the private `_totalAngel` in the lever interactable. I am changing no logic or comments. Because of that, a test only needs to confirm that the project compiles and that the breakdown timing, the movement, and the 360-degree lever reset behave as they do now.